The flow measurement used by the leak and HSL tests misbehaves when it reads an instrument log that is still being written. If the log is empty when it opens, or the rows stop coming for a while, the stabilisation loop quits early or rows get skipped, and read errors get posted but are then ignored. The measurement should wait for rows that arrive late and should fail clearly if the log stops growing.

At present the stabilisation loop exits as soon as `stream_reader.EndOfStream` is true. On a log the instrument is still appending to, that only means nothing new has arrived yet, so the loop can finish with unstable flows. On the first pass the "discard first row" `ReadLine()` consumes nothing if the file is empty, which leaves the real first row to be averaged. In the read loop, the "Waiting for more samples" branch sleeps but still advances `line_pointer`, so each wait leaves a row missing from the set. Both catch blocks post the message and then return partly filled arrays as though they were good data. Separately, the sample-flow check compares against `c_DilutionFlowTolerance` when it should use `c_SampleFlowTolerance`.

My fix is to drop the end-of-stream condition from the outer while and rely on the timeout counter. The first-row discard becomes a retry loop with a one-second sleep, bounded by `c_SampleTimeoutCnts` and sharing `timeout_cnts`. The waiting branch decrements `line_pointer` so the same row is read again. Both catches rethrow after posting, so an exhausted timeout becomes a failure and not silent zeros. The same end-of-stream exit appears in the other tests' flow loops and needs removing there too. Tests should write the log while it is being read: one starts from an empty file, appends 250 rows, then appends more after the wait message and expects both averages to be 6.35. Another stops the log short and expects an exception.